When I auto-fill a configuration and type an e-mail that has never been signed in, a failed Google sign-in in the e-mail window can bring down the whole program instead of reporting the error. The failure should be shown as an error message, and the e-mail window should stay open so the user can correct or cancel.

Today the OK handler in this e-mail form starts its own thread that calls GoogleWebAuthorizationBroker.AuthorizeAsync(...).Result, with no try/catch inside the thread. If sign-in fails, the exception is raised on that worker thread, where the form's own try block cannot catch it, so it goes unhandled and can end the process. The 120000 ms Join with Abort only covers the timeout. GUtils.GetService already solves this. Its thread catches the exception, unwraps an AggregateException to its InnerException, and rethrows it after Join, while the credentials stream stays open until the wait ends.

Rather than copy that fix into the form, I'll move the logic into a GUtils helper that takes the e-mail, the scopes and the token store name. The form and GetService will both call it. The timeout and a failed sign-in then reach the caller on the UI thread, where the form's existing try block can handle them. I expect that block shows the message, but it still needs a look. The file no longer needs the IO, Threading and Util.Store usings. The null-credential check stays. A test should set a never-signed-in address in FormEmail, click btnOk, and assert the window is still visible while the Calendar and People API errors are reported.